The editor dialog only goes one level deep. A page's sub-pages get tabs, but their own sub-pages never appear. For example, editing a linear gauge gives no way to set a newly added pointer's value. Every level of pages should be shown, uploaded and written back on OK. Cancel should leave everything unchanged, even after moving between collection items.

Today UITypeEditorBase builds the tree by hand. It sets Value, calls CreatePlugIns and SetSubPlugInsValue once, then uploads, downloads and tabs the top page plus its direct PlugIns. Anything a sub-page would add through its own CreatePlugIns is never created. Collection item pages have the same gap: PlugInCollection shows only the single page from CreateClassPlugIn. I want PlugInStandard to produce the whole list itself, depth-first: the page, then recursively the pages each sub-page yields. The editor and the collection page can then treat it as a flat ArrayList for Upload, Download and tabs, rather than each repeating a one-level loop.

SetSubPlugInsValue should run only when Value is set. The collection builds a throwaway class page with no value just to size its area, and handing out parts of a null value would probably fail. The editor then uploads and downloads every page in the list, and the tab builder sizes for the largest. Tests should check that an added pointer's value page is reachable and OK writes it. They should also check that Cancel after switching pointers leaves the pointers untouched.